Several boss test checks compare the health bar and the boss's counter by rounding to a number of decimal places. Rounding comparisons behave oddly near rounding boundaries and read differently from the tolerance-based checks beside them. These checks should instead accept any value within a stated small absolute distance of the expected one, so they are predictable and uniform.

Today the full-bar checks call Assert.Equal with an integer third argument of 3, and the counter checks after the boss's loop use 2. That picks xUnit's precision overload, which rounds both values to that many decimal places before comparing. Whether a value passes then depends on which side of a rounding boundary it lands on, not on how far it is from the target. The same test already checks the bar after a hit as full - 1 / 4000.0 against Bar(s) with a 1e-6 tolerance, and the backdrop tests use 1e-3 tolerances, so these precision-based calls are the odd ones out.

I will pass 1e-3 as a double everywhere, which selects the absolute-tolerance overload and keeps the asserted values (1, 201, 211) unchanged. For the bar, a 1e-3 tolerance is close to what three decimals meant. For the counter it is tighter than two decimals, since rounding to 0.01 let through differences up to about 0.005. A counter held as a float near 201 should still land well inside 1e-3 if it steps in whole units, but that is the case to watch if these checks start failing.